The credit-control form's constructor still passes the old option names for the window's button setup and for the styling of its informational label. It should use the current vocabulary that the rest of Financeiro now uses: a save-style button setup and an information label with a highlighted background. That keeps it compiling and looking like the other screens.

In the constructor, the form calls ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Ajuste_Inicial, Salvar and false. It styles labelControl_Informativo with eTipo_Informativo.Normal and eEstilo_Informativo.Destacado. The enums have moved to a smaller set of names. Other Financeiro screens now use values like eTP_Conf.Ok, eTipo_Informativo.Informacao or Alerta, and eEstilo_Informativo.Fundo_Destacado. Whether the old members still exist needs a look, but this form probably stops building or drifts visually if left alone.

This form's main action is saving, so I pick eTP_Conf.Salvar rather than Ok. The label is a neutral notice, so Informacao with Fundo_Destacado fits, matching the sibling screens. The Salvar callback, the false flag and the numeric mask on textEdit_Valor stay as they are. A check should confirm the form builds, shows the save-style button pair with the Salvar handler attached, and renders the notice with the highlighted information style.